Some private backing fields in the theme editor's object classes have names that no longer match what they hold. One field behind the object-trail delay is called a splinter delay. One field for the blood-trail delay is misspelled. In a related class, the field for the delay between animation frames is called a speed. These names mislead anyone reading the code. The fields should get accurate names, and the public properties and their behaviour must stay exactly as they are.

In this class, the public property delayBetweenObjects is described as "Delay between special object trail", but it reads and writes a field named newSplinterDelay. That name points to splinters, which the class already handles with separate fields such as splintersClr and typeSplinters. Next to it, delayBetweenBloodParticles is backed by newBlodTrailDlay, which is misspelled. The same kind of mismatch is in the explosion-related class: delayBetweenFrames is a delay, yet it is stored in speedOfAnim, which suggests a rate. I am renaming the backing fields to objTrailDelay, bloodTrailDelay and animDelay.

I am deliberately leaving the public property names, descriptions and categories alone. They are what the property grid shows, and other code or saved data may probably bind to them, so renaming them would turn a private cleanup into a visible change. The fields are private, so only code inside each class can refer to them by name. I still need to search the project for any reflection or serialization that uses field names. A simple test would set each property, read it back, and confirm the value round-trips.